In the command interpreter inside the Wavelet_Tracker namespace, `interpretCommand` names its note variable `command2`, which reads like a second command rather than a note. It also carries a redundant cast on a string literal. Tidy this so the method is easier to read, with behaviour unchanged.

`interpretCommand` builds a `NoteEvent` at time 0 from the literal "Semitone Scale" plus the node's "Value" and "Note Finetune" attributes cast to int. It then wraps that event in a `MachineParameterChange` together with the track name and playing pattern. The local is called `command2`, which sits awkwardly beside the `command` parameter and hides that it is a note. The `(string)` cast on a string literal does nothing.

I'm renaming the local to `note` and dropping the cast. Constructor arguments, attribute names and the returned object stay exactly as they are. A method this short doesn't need restructuring or an inlined expression, and keeping the local makes the two steps clear. The casts on `getAttribute` stay, because they still matter for the types. Nothing else should need to change. An existing test, if there is one, that checks the produced `NoteEvent` values for a given node should still pass unchanged.